This tree panel, with name, countable, droppable and pickpocketable columns plus a filter box, imports a strings namespace from the Glacial tree-list library. It should not depend on that namespace. The panel should build without it and still address its columns, sub-items and controls by exactly the same names, so nothing changes for users.

The class imports GlacialComponents.Controls.GlacialTreeList.Strings, probably to get the names it uses for the tree, its four columns, the filter text box and its label, and the sub-item keys. Tying those names to a namespace in the tree-list library is the wrong place for them, and the rest of the project is also dropping stray Glacial and OEIShared imports. I plan to remove the import and declare private const strings in the Fields region. These cover the column keys "name", "countable", "droppable" and "pickpocketable", and the control names m_gtlTree, gtlColumn1 through gtlColumn4, m_tbFilter and m_lblFilter. Keeping them as class-private constants avoids adding another shared strings holder that only this panel would use.

The risk is mostly at runtime. Sub-items are looked up by name, so if a value differs from what the designer code or the sub-item lookups expect, the code still compiles but the lookup fails. I still need to replace every remaining reference in this file that came from the removed namespace. A test should confirm the panel builds without the import, that all four columns resolve their sub-items by these names, and that the filter box and label are still found and still filter the tree.